Printed W-2 forms do not carry the employee's state information. An employee with state wages shows no state code or employer state ID in the state boxes, and the amount may be missing too. These boxes need to print the stored state code, employer state ID and state wages, because a W-2 without them is incomplete for state filing.

The W-2 print path runs as PopulateRecipientsForPrinting, then PrepareW2 for each selected recipient, then PrintW2 to produce a PDF. A record in IrsFormDataW2 can hold StateCode1, StateId1 and AmtStateWages1 next to AmtWages. The printed form probably leaves the state-code and state-ID boxes empty, and perhaps the state wages too. The likely cause is that the preparation or field mapping never reads those columns, or reads them without putting them in the state boxes. I still need to look at PrintTaxW2 and the W-2 layout to find where the state fields are dropped. The fix belongs in that mapping, not in a separate report or a workaround at print time.

The test I'm writing follows the existing tests in this class. It inserts one W-2 with wages of 5000, state TN, ID 12345678 and state wages 4321, prints it on the 2UP layout in View mode, and pulls the text out of the PDF. It checks that "4,321.00", "TN" and "12345678" all appear. Using a state-wage amount different from federal wages keeps the amount check from passing on the wrong figure. That part of the check does not depend on AmtWages being printed as 5,000.00, since the two strings can't overlap.